The runtime tests still call module helpers through opaque short names such as ddx, djr, djt, djv and dbe through dbj. Nobody reading a failing assertion can tell what is under test. The helpers are getting descriptive names across the module: the work-statistic constructor, the managed-code and module-load routines, GUID conversion, and the CWinApp restart and recovery flag queries. The tests need to follow those names so they still build, and so each assertion says in plain words what behaviour it checks.

The statistics test already calls Module1.Construct for the channel record and then ddx for the work record. Both calls do the same job on different record types. The support test calls djr, djt and djv. The app test reads six flags from a CWinApp through dbe to dbj and expects 32, 0, 8, 0, 2, 0. Elsewhere in Module1 these helpers are being renamed. Vector helpers become PushBack, Size, Tidy and Construct as overloads that differ by pointer type. Other tests now use names like WriteAll and FilterOrder. Once the old names are gone, this test file stops compiling.

I'll rename the calls here to match. ddx becomes a Construct overload on _WorkStatistic*, which fits how the channel call is written. djr, djt and djv become IsSafeForManagedCode, ThrowModuleLoadException and FromGUID. The six flag queries become RestoreAutosavedFilesAtRestart, ReopenPreviousFilesAtRestart, SupportsAutosaveAtInterval, SupportsAutosaveAtRestart, SupportsApplicationRecovery and SupportsRestartManager, in the same order as before. I won't add aliases for the old names. Keeping both would leave the opaque names in use. Because overloads are resolved by argument type, the cast to _WorkStatistic* is what picks the right Construct, so it stays.

Nothing about behaviour changes. The arguments, the expected values, the exception message "load failed" and the byte counts all stay as they are. The definitions live in other files; I still need to check that each new name exists there with a matching signature. The tests then check the renamed helpers against the same expected values as before.